On the ETF fare-rate settings form, double-clicking a cell in the result grid, such as the securities account column, does nothing under Mono, so users cannot open the cell to type a value. Double-clicking a cell should start editing it.

The designer code wires dgvresult_CellContentDoubleClick to the grid's CellContentDoubleClick event. Under Mono a double click raises CellDoubleClick and never CellContentDoubleClick, so the handler that puts the cell into edit mode never runs. For a text cell, "content" also means only the text area, and an empty account cell has none to hit. The smallest fix is to subscribe the same handler to CellDoubleClick. Both events use DataGridViewCellEventHandler, so the handler's signature fits as it is. I'll keep the handler's name so nothing else in the form has to change, even though the name now reads a bit oddly. The CellContentClick wiring stays as it is.

The handler probably receives header-row double clicks now, with a row index of -1. Whether it guards against that still needs a look. A test should raise OnCellDoubleClick on the acct_stock_no cell of a known fund row, such as 518880, and assert that the grid is in edit mode. It should then type a value, end the edit, and confirm the value is stored in the row.